The star-rating component uses awkward loops: the counter is declared outside each loop and decremented with "+= -1". That makes the star-coloring logic harder to read than it should be. I want the loops written idiomatically, with no change in which stars get colored or in what order.

In rateStars, two methods walk backward over the children of backgroundStars. One starts at the star's own sibling index and colors every star down to index 0 yellow. setStarsColorWhite starts at 4 and resets stars 4 through 0 to white. Both declare `int i` before the loop and step with `i += -1`. That form works, but it reads oddly and leaks the counter into the rest of the method, where nothing uses it afterward.

I'll scope `i` inside each for statement and use `i--`. The start values and the `i >= 0` condition stay exactly as they are, so the iteration ranges don't change. A reverse loop is kept as it is and not rewritten as a forward loop, because reordering could change behavior. The hardcoded 4 stays too, which assumes at least five children. It's a pure refactor, so no callers change. Any check only needs to confirm that clicking a star still turns it and all lower-indexed stars yellow, and that the white reset still covers indices 0–4.